The invoice Excel import has three problems. When saving the new sales rep account or the invoice itself fails, the error is ignored and the import carries on with an empty id. Rows without a number take the next FISNO for the request's transaction type, not the row's own, so mixed files get numbers from the wrong series. When both the account and the movement are in TL, the ledger amount is still multiplied by the row's rate, so any rate other than 1 posts a wrong figure. Save failures should stop the import with the reason, and the numbering and amounts should be correct.

When a row names a sales rep that has no account yet, the import builds a CariKartCL and keeps only the Id of whatever CariKartCI.Kayit returns. If that save fails, the returned object still comes back with an explanation in SonucAciklama. The loop does not look at it and writes the resulting id onto the invoice as CariKartPlasiyerId. The invoice save works the same way. rType.FtrFisCLib is assigned from FtrFisCI.Kayit and used straight away, and if CariIslem is 1 it goes into the ledger posting, even when the save reported a problem.

For both saves I want to keep the whole returned object and check SonucAciklama before going on. If it is not empty, I dispose _Trans so nothing from this request is kept. Then I set IslemSonuc to true and put the message, with the "(CydaLioFaturaExcelTransferSV-KY)" suffix, into IslemSonucAciklama, and return. That matches how failures are already reported with a "-KY" suffix in the stock transfer. Stopping is better than skipping the row. A partly imported invoice file with silent gaps is harder to fix than one that fails with a clear reason. The check uses .Length, so it depends on Kayit returning an empty string and never null on success. That still needs a look in CariKartCI and FtrFisCI.

The numbering query reads NVL(MAX(FISNO),0) from FTR_FIS filtered by pType.IslemTuru. Each row carries its own IslemTuru in _FtrFisCL, and that value is the one saved. So a file that mixes types gets every number from the series of the request-level type. That can repeat or skip numbers in the other series. Filtering by _FtrFisCL.IslemTuru fixes this. The comment above the query says the filter is the request-level type, so it has to change as well. The rest of that comment stays true: each row commits before the next reads the maximum, so numbers within one type are still consecutive.

In the ledger section, the TL/TL branch sets nBorc to nTutar * nHareketDovizKuru. The comment there justifies this by saying a rate of 1 leaves the amount unchanged. But the import does not guarantee the rate is 1. A leftover rate in a TL row scales the posted amount even though no currency conversion takes place. In that branch, both for nBorc and for the matching nAlacak case, I use nTutar directly and keep the arithmetic rounding to 2 places. No foreign amount is set there, as before. I rewrite the comment to say the amount is posted as it is, whatever rate the row carries. The mixed-currency branches really do need the rate, so I leave them alone.

Edge cases to keep in mind. A failure on a later row disposes the transaction for rows that were already saved in it. How Dispose interacts with the per-row commits the comment mentions probably needs checking. Also, rType.FtrFisCLib still holds only the last saved invoice after the loop. That is unchanged and documented.

Tests should cover each of these:
- A forced failure when saving the sales rep account returns the account's message with the suffix, and no invoice is saved.
- A failing invoice save returns its message and posts no ledger entry even with CariIslem set to 1.
- Two unnumbered rows of different IslemTuru each get the maximum of their own type plus one.
- A TL/TL row with a rate such as 2 posts the plain amount, rounded to 2 places, on both the debit and credit sides.